The migration panes no longer fit the updated pane-activation contract, which now also tells each pane whether the user is browsing the locker's root folder. The migration UI must build against that contract again and still resolve its own migration-manager type unambiguously, with pane visibility unchanged.

Today this view model's ShouldBeActivated takes only a file count and a locker id. It looks the locker up through _lockerManager.FindLocker and, per its comment, shows the pane only for a known locker that is marked for migration and still on crypto version 2. An unknown id gives false. The activation contract the panes implement now passes a third value saying whether the current location is the locker root. So the method has to gain a bool isInLockerRoot parameter, or it no longer matches. The sibling pane that asks IsMigrationLocker needs the same signature. I do not mean to change the visibility rule, so the new flag is accepted but the decision stays as documented.

Other code probably now brings a second ILockerMigrationManager into scope through one of the imported namespaces. Rather than drop a using, I add an alias that pins the name to EvriLix.MigrationUI.Services, as the module setup and two of the other view models do. Tests should confirm an unknown locker id still gives false whatever isInLockerRoot is, and that a version-2 locker marked for migration still activates both at the root and below it.